Importing marks for Good Workmanship courses and diplomas is fragile and sometimes fails silently. A course sheet only matches a student when the name is spelled exactly as on the students sheet, so "اسامه" does not match "أسامة". A diploma sheet that ends with a row without a name breaks the import. When a name cannot be matched, the user is sent back to the list with no message, and cannot tell whether anything was saved. A course that is later changed into a diploma no longer shows its own marks. Imports should work in these cases, and a failed import should say clearly that it failed.

The course branch of the import in GoodWorkmanshipCoursesController finds each student by comparing raw names with `a.Name == name`. The diploma branch already compares `ArabicHelper.NormalizeArabic` on both sides, so differences in hamza and taa marbuta only break course imports. The diploma loop reads from row 4 and calls `students.First` on every row, so a row with an empty name, probably a totals row at the bottom of the sheet, makes `First` throw. The inner catch removes the students it created and then swallows the exception. The outer catch only redirects to Index, and the missing-file case adds a model error that a redirect throws away. The user gets no feedback either way.

I'll make the course branch match names the same way the diploma branch does. In the diploma loop, a row with an empty name will be skipped rather than treated as an error. The inner catch keeps its cleanup of `students` but rethrows, so the outer catch can put a message in `TempData["Error"]` and redirect. The missing-file message moves into TempData as well. I could have collected the unmatched names and reported each one. But the sibling importers for Qalame, Project and ContinueEducation are getting the same "تعذر استيراد البيانات" behaviour, so one shared message for a failed import keeps them consistent. A partial import would leave a diploma with some sub-courses, and that is worse than importing nothing.

The Index action in GoodWorkmanshipController lists marks whose course id is in the list of child course ids. Once a course is edited to Type 1 it has no children, so its own rows disappear. I'll also include rows where `GoodWorkmanshipCourseId == id`. The home page lookup for GoodWorkmanship_Course has a related problem: it takes the student's first Good Workmanship row, which may belong to a diploma's sub-course. It should filter to standalone courses of type Course. It should also stop calling `program.Value` when no program is given.

In the tests, the diploma workbook gets a third row with an empty name and totals, and that import must still succeed. The course test uses "أسامة" on the students sheet and "اسامه" on the marks sheet, and asserts that the name appears on the index page. It then edits the course to Type 1 and checks that "ياسر" is still listed. The unknown-name diploma test must assert the redirect to /GoodWorkmanshipCourses, the failure text, and that the success text is absent. It keeps the checks that the student count is unchanged and no sub-course exists. Matching tests for the other programmes and for the home page belong alongside.